The message helpers in Module1 have names that say nothing: `jso` shows a message, `jsp` asks for a yes/no confirmation, and `jtr` handles a response header. Every screen calls them, so reading any form means guessing what these calls do. I'd like them to have names that describe what they do, with every call site in the forms moved over, so each screen's validation and back-navigation code reads plainly. Behaviour must not change. The same message codes, parameters and confirmation outcomes must reach the user exactly as they do today.

Every call site in this form goes through global::Module1. It calls jso(code, params) to display a message after a connect-settings failure, after a failed GetEmployee, after the ValidLength/ValidFormat/GetEdit checks, for the paste warning on the confirmation email field, and when it relays EmployeeInfo_OnVELRINIXMessage. It calls jsp(MWPCP119, null) as a boolean confirmation before leaving the screen, but only when the sender is an FBSPROP0050_ImageButton. The names give no hint that one is fire-and-forget and the other returns the user's choice. That is the whole problem. The logic itself is fine.

I'm renaming rather than wrapping. I could add descriptive wrappers around jso and jsp and leave the old names in place, but that leaves two names for each operation, and new code would keep using the cryptic ones. A straight rename to ShowMessage and showConfirmMessage makes one clear name per operation. Alongside those two, jtr becomes getErrorCode. I'm keeping the argument lists exactly as they are (message code first, then a nullable parameter list), so each call site changes only by name. The argument order, the null parameters, and the negation in the image-button guard all stay put. The odd casing difference between ShowMessage and showConfirmMessage follows the naming used in the other forms' call sites, so I'll match it everywhere.

Since these are static members of Module1 used across many forms, every caller has to move at once, or the build breaks. Other employee and approval screens, the date-range and comment validation forms, and the HTTP error path that displays the response header all call these helpers with the same patterns. I'll rename the definitions in Module1 too. Because they are not overloaded, a single build after the rename should reveal any call site I missed. I also need to check whether anything calls these members by string, through reflection or designer-generated handlers, since the compiler wouldn't catch those.

For tests, the behaviour to pin down is unchanged output. The validation failure paths should still show the same message code with the same parameters, such as the email field label for MEPCP108. The back command from the image button should still stay on the screen when the user declines and leave when they accept. Senders other than the image button should still skip the prompt entirely. MEPCZ903 should still appear on a connect-settings failure and on a GetEmployee failure.